The list control misbehaves in several small ways. After all items are cleared, the scrollbars and the painted rows stay stale until something else forces a repaint. Looking up an item by key fails when the key is an equal value but a different instance, such as a boxed number. Sorting on a column can break when rows lack that column or hold null values. The control also leaks its drawing pens and brush when disposed.

The clear method empties m_lstItem and drops the selected key, but it never recalculates scrolling or asks for a repaint, so the old rows and scroll range stay on screen. Calling RefreshScrollInfo and then Invalidate at the end fixes that. GetItem compares keys with ==, which on object is reference equality. A boxed int or a string built at runtime never matches an equal key held elsewhere, so lookups fail silently. object.Equals(a, b) handles nulls and falls through to the type's own Equals, so I'll use it rather than requiring callers to keep the same instance.

The column comparer returns -1 whenever x lacks the column, even when y lacks it too. Comparing two such items then gives -1 in both directions, which is inconsistent, and the sort may then throw or order things unpredictably. I'll check both sides first. Two missing values return 0, and a single missing value sorts first, as it does now. For present values, calling CompareTo on the element throws if that element is null. string.Compare accepts nulls. That assumes m_arrValue holds strings, which probably holds but still needs a look.

Dispose only releases components. m_brushColDef, m_penColDef, m_penItem and m_penItemSel are GDI objects the control owns, so they should be disposed when disposing is true. I still need to check they are never null at that point. Tests should pin down several things: GetItem finding a boxed int key through a separate boxed copy; sorting rows where several lack the column, or hold null, without throwing; and clearing resetting the scroll range.